In the team-analysis routine, the list that holds each team's blueprint paths is named `templist`, a throwaway-sounding name. It sits beside `numlist` and `costlist`, which are read by the same index, and its name does not say that it holds blueprints. That makes the per-team aggregation code harder to read and harder to change safely. Please give this list a name that says what it holds and matches the naming of its sibling lists. Behaviour must stay exactly the same: same output text, same merging of repeated blueprints, same cost handling.

The routine walks rows of team data and keeps three parallel lists, `templist`, `numlist` and `costlist`, that share an index. When a blueprint row appears, the trimmed path in `bptemp` is added to `templist` if it is new. Its count goes into `numlist`, and its cost from `mainInstance.blueprintCostReader` goes into `costlist`. If the path is already present, the count is added to the existing entry found by `IndexOf`. On each "チーム名：" header, and once more after the loop for the last team, the lists are walked by index to build the summary, using `BPGetName` on each entry. The lists are then cleared when a new header is read.

The problem is only the name. `templist` suggests scratch storage, but it is the key list for the whole team, the one the other two are indexed against. Its Japanese comment already calls it blueprint storage (ブループリント格納用). Renaming it to `bplist` matches `numlist` and `costlist` and the existing `bptemp` variable. I'd rather rename than add a wrapper type or collapse the three lists into one structure. That would be a bigger change touching the cost and count logic, and the request is for readability with no change in behaviour.

Every use has to move together, or the build breaks. That means the declaration and the `Count()` checks in both summary blocks, the in-loop header one and the trailing one after the loop. It also means both `for` bounds, the `BPGetName` index calls, the `Clear()` on a new header, and the `Contains`, `Add` and both `IndexOf` calls in the merge branch. I also realign the trailing comment on the declaration so it lines up with its neighbours. I'll search the method afterwards to make sure no `templist` is left. The name is local to the method, so nothing outside should refer to it, but a quick search of the project costs nothing.

The edge cases are unchanged because the logic is untouched. A team with no blueprints still produces no block, because the `Count() != 0` check still guards it. Repeated paths still merge counts while the cost is read only once. `mattemp` still carries over between teams as its comment says. The final team is still handled by the block after the loop. Those are the behaviours to keep intact.

For testing, the useful check is a before-and-after comparison of the text the routine builds. The input should include several teams, one team with a repeated blueprint path, a team with no blueprints, and a last team with no header after it. The output text should match exactly, including the merged counts and the cost lines.